The test suites write their device and engine data into fixed folders under the system temp directory. Two test processes running at the same time, such as parallel runs or several checkouts, delete and overwrite each other's data and fail intermittently. Each test process needs its own data folders.

Today every suite builds its data folder from Path.GetTempPath() plus a fixed name. Device uses "devices/<name>", and the other suites use their own fixed names such as "map-tests" and "boot-tests". Fresh boots delete those folders, so a second process running concurrently wipes the first one's state. I'm adding the process id to each root. In OnlineBootTests the check on LocalAssetBundleManifest.json rebuilds the path to "devices/online-a" by hand. That would now point at the wrong folder. Rather than repeat the ProcessId rule in the test, I'll have Device expose its folder as a public Data field. The test reads the manifest through device.Data, inside the using block where the device is in scope, before the second Device("online-a", port, false) reopens the same folder.

The other suites get the same ProcessId suffix. While editing Play.Boot I'll also have it call EngineHost.Initialize(data) after EngineHost.Reset(), then FrontendJobsTests.NewProcess() and PlayerGameSettingsManager.Reload(), so engine state starts clean on each boot. The per-process folders are never cleaned up, and stale ones probably pile up in temp; that can be handled separately. The existing manifest assertion, looking for avatar_bloody_mary, covers that the path through Data resolves to the folder the device actually wrote.